The war-pet window's 合成 tab does not open its panel. Players should be able to put in three skill books of the same grade and combine them into one book of a higher grade, just as the existing war-pet 升级 and 战术 tabs work.

In the UIPathData table, each sub-panel id maps to a logic name and a prefab path. The war-pet window already has entries for 7001 (CombatPetLevelUpLogic) and 7006 (CombatPetTacticalLogic), both under UI/WarPet. There is no entry for 7008. So when the 合成 tab asks for its sub-panel, the lookup probably finds nothing and no panel loads. I add 7008 mapped to CombatPetCompoundLogic at UI/WarPet/CombatPetCompoundLogic, next to its siblings. The logic script and prefab still need checking, so that they exist under that name and path and that the tab really asks for 7008.

The test opens CombatPetUI and clicks tab child 7. It expects CombatPetCompoundLogic to appear with grade labels 初级 and 中级 and the description text. Pressing 合成 with empty slots should show tip 30008133 and send no CG_WarPetCompoundAsk. After 一键放入, it expects CG_WarPetCompoundAsk with three 103057001 ids, Type 1 and ZiType 1, and the result 中级战宠技能书 shown.